The price-list enums carry extra names and values that match no real list type or price base, such as an "article" list type and a "market-calculated" base. Lists built from an article's rows get a type nothing else recognizes. The article-percentage adjustment to surcharge and discount only fires for a base that probably never occurs. Lists loaded from an article should count as manual, and cost-based lists should get the article percentage, so computed prices come out right.

When this code builds a ListaPrecio from an article row, it sets Tipo_lista to TipoLista.Articulo. Besides Automatica and Manual, that value only exists as an extra numbered entry. When computing recargo and descuento, it adds lista.Porcentaje_articulo only when Precio_base equals PrecioBase.CalculadaMercado, another extra value (6) outside the real Venta/Costo/Utilidad set. Since the enum is being reduced to its real members, these references must map onto real ones. A list attached directly to an article is a hand-set list, so Manual fits. A market-calculated base means pricing from cost plus the article's margin, so the percentage condition becomes PrecioBase.Costo. I could have kept CalculadaMercado as an alias of Costo, but aliases are exactly the clutter being removed, and other callers are moving to the real names too.

The arithmetic stays the same. In particular, the percentage is still added to both the surcharge and the discount, which the comment calls out and which probably deserves its own look. The edge case is that switching to Costo widens the trigger: every cost-based list now gets the article percentage, not just lists tagged with the removed value. Places that read Tipo_lista and might have special-cased Articulo still need checking. Tests should pin that a Costo-based list with a 5 surcharge and a 3 article percentage turns 200 into 216. They should also pin that a Venta-based list ignores the percentage, and that lists loaded from article rows come back as Manual.